The subtotal change-trigger options have names that do not say what actually causes a group break. It is unclear whether a subtotal breaks only when this dimension's member changes, or also when an outer dimension changes. The options should be named by what they compare, so the toggle and the aggregate setting read correctly and match the grid's subtotal logic.

Today the toggle handler switches dimension.Subtotal.ChangeTrigger between Always and VisibleMembersChange. Any value other than Always goes to Always, and then the grid is forced to refresh. When the aggregate function changes, the trigger is reset to VisibleMembersChange before the grid and dependent reports refresh. Neither name says which members are compared. The grid's member resolution makes that choice: SubtotalMemberResolver compares only this dimension's member, and SubtotalMemberResolverWithPrecedents also treats a change in an outer dimension as a break. I am renaming the options for that difference. Always becomes DimensionAndPrecedents, and VisibleMembersChange becomes Dimension. The toggle and the aggregate reset keep their present behaviour under the new names, and the else branch still sends any other value to DimensionAndPrecedents.

Every use of the enum has to follow. That includes the resolver selection in the grid's external member resolution, whose comment still uses an old name and needs a look. I also have to confirm that each new name picks the resolver it describes. Persisted settings that store the trigger by name probably need checking as well. Tests should pin down three things: toggling twice returns to the starting trigger, changing the aggregate sets Dimension, and each trigger selects the intended resolver.